The code that builds the player input UI creates the gear buttons in two places: the manual gearbox and the shifter. Each place has its own copy of the naming, labelling and tagging logic for reverse and gears 1–5. A change to how a gear button is named or tagged then has to be made twice and can drift. I want one definition of what a gear button is, with the buttons themselves unchanged.

Today the manual gearbox loop calls GearButton with "Gear" + (g + 1) and label (g + 1) for g from 0 to 4, then adds a Tag with IntValue g. It then builds reverse separately as "GearR", labelled "R", with Tag -1. Shifter loops g from -1 to 4, computes "R" or (g + 1) itself, and tags the button inline. Both produce the same names, labels and tags. The differences are the parent, whether the result is stored in pi.Gears, and that the manual gearbox builds reverse last while Shifter builds it first. I will add a small private helper that takes a parent, the PlayerInput and the gear index. It derives "R" for negative indices, names the button "Gear" + that text, wires it to OnGear, sets the Tag and returns the object. The manual loop stores the result in pi.Gears[g], with reverse going into slot 5. Shifter discards the result.

The edge case is reverse: g is -1 and must map to "R", not "0". Slot 5 of pi.Gears must still hold the reverse button. A check should build the manual gearbox and the shifter and assert that each has GearR, Gear1 through Gear5, with Tags -1 and 0–4, labels R, 1–5, and pi.Gears in the order 1–5 then R. Keeping GearButton itself as it is leaves any other callers unaffected, though that still needs a quick look.